When Zoe is summoned onto a dungeon floor (as the floor's last plate does), talking to her and then coming back for her farewell should close the dialogue cleanly. Today the cutscene probably stays stuck or throws, leaving the hero unable to play on.

Right now the scene builder sets up NotificationPanel and its NotificationController only in the hub-only part of the canvas. The shop panel is built as a bare object in the shared canvas part. My guess is that Zoe's farewell reaches for the notification or shop UI, and on a floor that UI is missing or incomplete, so the cutscene never finishes. The loading-screen hints have the same problem: they are wired only in RunInHub, so the stairs off a floor show no hint. I want to move all of these into the shared canvas setup, with the notifications and shop panel built together in one helper, rather than special-casing Zoe's dialogue to skip them on floors.

The test puts the hero on floor 7 and instantiates Zoe at the hero's position. It then runs the interact-and-dash sequence twice, so the second talk covers the farewell. It asserts that CutsceneController is no longer playing a cutscene and that Engine.Exceptions is empty. A separate test should check that the stairs off a floor show the hint text.